When a classic game is set up as a delayed game with no chrono, the dialog still reads time settings from the time picker, which is left empty and hidden in that mode. A delayed game should carry no time settings, and nothing should be read from the hidden picker.

Right now the TimeSettingsPickerLayout property always returns TimeModePickerLayoutVar, even when UseChrono is false. A delayed game has no chrono, so that picker is empty and hidden. Whatever the base class reads from it is meaningless or defaults. The fix is to return null when UseChrono is false and keep returning the picker otherwise. I prefer this to guarding every read site, because the property is the single point where the layout is chosen.

The catch is ClassicTimeSettingsPickerLayout, which casts the result. A cast of null to a reference type yields null rather than throwing, so callers of that property must also cope with null. I still need to check, here and in the base dialog, every use of TimeSettingsPickerLayout and ClassicTimeSettingsPickerLayout and make them handle null, probably by skipping time settings. A test should build a delayed game and confirm it has no time settings and raises no exception. Another test should confirm a chrono game still reads the picker.